The processing tests for the CFI module's Processing tab amount to one scratch test. It clicks Process with every step checked and copies logs and the database into fixed paths under /tmp, but it asserts nothing. We need real coverage of what processing produces on the sample project. That covers the whole run, the no-plots and cancel paths, the TUN and FVS exports, the ASCII import, and the rules behind the individual steps. Each check should use values worked out by hand from the formulas, so a regression in the calculations shows up as a failing test.

Right now the fixture creates the sample database with SampleDatabase.Create() wherever that puts it, and registers it in a new catalogue. It opens the program and, on teardown, deletes the database file with its -wal and -shm companions. The only test, Scratch, moves all plots right and checks every step. It reaches into the view's _Presenter and _PlotProcessor by reflection to capture Processing events, clicks Process, and writes everything out to /tmp. That was an exploration aid, not a test. I want to replace it with named tests that assert on the log, on the TreeCalculations, PlotSummaries and PlotMeasurements rows, and on exported files.

The TUN step writes its reference, text, NTU and block files beside the database. So the sample database has to live in a folder of its own. I'll create a GUID-named folder under the temp path, move the created database into it as sample.mdb, and delete the whole folder on teardown. That replaces deleting three named files, and it catches whatever the exports leave behind. I'll let the presence of /tmp/i8-keep skip the deletion so a failing run can still be inspected. SqliteConnection.ClearAllPools() stays before the delete so no pooled handle holds the file, and importing Mono.Data.Sqlite shortens that call.

I'll split the tests into two groups. Job tests drive the UI through a Process helper, which optionally moves all plots and checks only the named steps (all when none are named), clicks Process and returns the log text. Rule tests go below the UI: RunSteps builds a CFIProcessor over the module controller. It sets the calculation type and tree tracking, takes the plot list for the current period and runs only the named steps. That mirrors what the Process button probably does, and it needs another look to be sure. I prefer this to pulling the presenter's processor out by reflection as the scratch did, because it doesn't depend on private field names. A small Value helper reads scalars straight from the database with SQLite, and Calculation reads one TreeCalculations column by TreeMeasKey.

The edge cases I want pinned come from the sample's quirks. Tree history 4 is thinned, not live, so it gets no DBH. The related column test now expects "Thinned" rather than "Dead". Plot 3 has status 9 in 2014, so it is unmeasured and gets no DBH and no growing seasons in the reference file. The 5.2-inch cedar falls under the 9-inch board foot minimum. Fuel transect 2 has no lengths or slope. Selecting no plots should only log "No plots selected" and leave the 5 existing calculation rows alone. For cancel, a one-millisecond timer watches for the ProgressDialogForm and clicks Cancel once its primary label starts with "Plot 1". The log should then contain "PROCESSING CANCELED." and plot 3's 2004 summary should stay null.

Some of this touches other code. The form class calculator has to treat a coefficient A of -999 as "use the regression's default value". For NWRO that default is the form class, and for FLATHEAD1 and FLATHEAD2 it is the top diameter. In the ASCII importer, a comma-separated line gives a new array of its fields rather than filling the shared buffer. I'll correct its comments to say so, since the import test feeds a CSV through the Open dialog. The calculator tests get their own fixture.

The expected values go in the comments as hand arithmetic. The Douglas-fir of plot 1 has height 112, form class 83 from 0.829, and tree SDI checked as 2.4 against (17.1/10)^1.605. Plot 1 has 25 trees per acre and 10.915 square feet of basal area. Site indices are 125, 137, 94, 94, 49 and 50. The fuel loads for transect 1 total 7.2423. The TUN record count and NTU byte length follow the Northwestern layout, and the FVS stand and tree counts come from the sample's plots and trees.